Across the drawing code, many files carry using directives for VectorDraw namespaces they never use, plus an unused Apps alias. This clutters the headers and hides the real dependencies on the library. The code should import only what it actually uses, with behaviour unchanged.

This file draws a node, derives points on its right edge for its outputs, and reads the node as a NodeDivisore. Its header pulls in many VectorDraw namespaces: Professional.Actions, vdActions, the Apps alias, Utilities, ConstData, vdPrimaryCollection, ComponentModel, FileSystem.Interfaces and memDB. From what I can tell the body uses none of them. The same block appears in the sibling node drawers, so I am cleaning them all together. In this file I only drop the directives that look unused. I leave the duplicated vdObjects and vdFigures lines alone, since they are harmless and removing them is a separate tidy-up.

The main risk is an extension method or a type that resolves only through one of these namespaces. I am counting on the compiler to catch that. There is no behaviour to test. A clean build of the whole solution is the check, plus confirming that no new ambiguity or missing-type error shows up.